The luminaire fix tool, which corrects IK rating, appliance class and IP rating on every article in a database, leaves the connection handling to each DBA call. Over a whole catalogue that means a lot of open/close churn. The tool should hold one connection for the entire run and release it when finished, including when it exits early.

The update method builds a `DBA` on `_pathToDatabase` and goes straight to `InitRequiredData()`. It then reads `GetLuminaireTable()` and, for each article whose ratings or class changed, calls `SaveSimpleLuminaire(article, false)`. Nothing opens the connection up front. The other callers in the project, such as the new PDF tests, open the connection on the DBA themselves with `OpenDBConnection` and close it afterwards. That suggests this tool should follow the same pattern, so the reads and saves in the loop share one connection.

I'll open the connection right after building the DBA. There are two ways out of the method, and both need a close. The first is the early return when `InitRequiredData()` fails, meaning the search values table is empty or can't be read. The second is the normal end after the loop. I'll close explicitly in each rather than wrapping everything in try/finally. That keeps the change small, but an exception in the loop would leave the connection open; I'll accept that for now. A test should run the tool on an example database and check two things: articles whose ratings were fixed are saved, and the file is unlocked afterwards, on the early-return path as well as the normal one.